In the device controller's conmon control message handler, the awaited result is stored in a temporary variable whose only use is to be returned on the next line. This is a cleanup with no change in behaviour. The code should read more directly and be easier to maintain, like the related cleanups in the extension methods.

Right now the handler strips spaces and dashes from BodyHexString and converts it with Convert.FromHexString. It creates a CancellationTokenSource with timeoutMS plus 1000, then awaits DanteModule.DefaultInstance().SendConmonControlMessageAsync with ConfigureAwait(false). It assigns the result to returnValue and returns it on the next line. The local adds nothing: nothing reads it in between and no logging touches it. I'll return the awaited call directly.

This has to stay a `return await` and not a bare return of the task. The call sits inside a try block with a catch (Exception ex), and the `using var cts` must not be disposed until the send finishes. Awaiting inside the try keeps both in place. The arguments, the timeout handling and the catch path are untouched. No new test is needed; existing tests of this endpoint, if any, should still pass as they are.